The room-and-rates view model in the booking screen has a few local variables whose names do not say what they hold. Pricing data is called `rooms`. The room type and the two availability minimums are called `c`, `num` and `num2`. A per-rate pricing entry is called `roomPricingByDates`. This makes the daily details, availability and model-update code hard to follow and easy to misread when reviewing or fixing bugs. Please give these locals descriptive names that match their content. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Three spots in this view model use local names that hide what they hold. The daily details builder asks `GetCurrentPricing` for a `List<DailyPricingInfo>` and stores it in `rooms`. It then indexes that list with `rooms[i]` to build each `DailyDetailsViewModel`. The list is not rooms at all; it is one pricing entry per date range. `GetRoomTypeAvailabilityViewModel` has `c` for the room type fetched from the dictionaries, and two nullable ints, `num` and `num2`. The update loop names the `RoomPricingByRate` it finds for a row `roomPricingByDates`, but the lookup is by `RateId`, not by dates.

Nothing here is a runtime bug. The problem is that a reader has to trace each variable back to its source to work out what it means. In the availability method that is the most costly. `num` is the smallest value of `TotalAvailableCount - TotalOccupied` across the availability cells, and the comment notes that this free count can go negative. `num2` is the smallest `OverbookingLimit` across those cells. Both are then passed, in that order, to the `RoomTypeAvailabilityViewModel` constructor.

I'll rename `rooms` to `dailyPricing`, `c` to `roomType`, `num` to `freeCount`, `num2` to `overbookingCount`, and `roomPricingByDates` to `roomPricingByRate` to match its type and how it is found. I considered a larger cleanup, for example moving the min-tracking into a LINQ `Min`. That would change how the empty case behaves, because both values stay null when there is no matching availability row or no cells. I'm keeping the explicit `HasValue` checks and the existing loops so behaviour is unchanged and the change is easy to review. The inner `roomPricingByRateAndRoomType` name already reads well, so I'm leaving it alone, along with the long `availabilityRowForRoomTypeViewModel`.

The edge cases only need care in the sense that renaming must not move anything. The null guard after `GetCurrentPricing` must still return null. The indexing by `i` over `Model.DateRanges.Length` must still read the same element. The order of arguments to `RoomTypeAvailabilityViewModel` must stay room type, free count, overbooking count. In the update path, the three-part condition must still trigger the full reload: a missing rate, a different `Details.Count`, or a changed `IsPrioritized`. Otherwise the loop must update each cell from the same indexed detail. All of these are locals, so no other file needs to change. I'll still search the file for any leftover use of the old names, and check that the new names don't shadow a field or property such as `Rows` or `Model`.

The public surface is untouched, so no callers or bindings are affected. I'll double-check that none of the old names appear in XML doc comments or in the existing comment about free rooms going negative. That comment doesn't name the variable, so it can stay as it is.

For tests, since this is a pure rename, the existing behaviour is what should be pinned down. The availability result should carry the minimum free count, including negative values, and the minimum overbooking limit across cells. Both should be null when no row matches the room type. The daily details list should have one entry per date range, each with the matching pricing item, and null when pricing is unavailable. The model update should fall back to a full reload when the rate is missing, the detail count differs, or priority differs, and should update cells in place otherwise. If those tests pass both before and after the rename, the cleanup is safe to merge.